When an answer in an appraisal is edited, the value-changed business rule and the edit recording only work if the answer is a full AnswerBase. Edits to lighter answer objects, such as grid cells bound to appraisal questions, need the same sensitivity check, undo/audit entry and edit tracking.

Right now the Do overload in this business rule takes an AnswerBase. It finds the appraisal by walking up, calls CheckSensitivity, and then casts the target up to AnswerLightBase before passing it to base.Do along with the current username and DateTime.Now. The base already works on AnswerLightBase, so the only thing that demands the heavier type is this signature. Answers that are AnswerLightBase but not AnswerBase never reach this overload. I'll widen the parameter to AnswerLightBase and drop the cast. I'm not adding a second overload, because that would just repeat the same body.

RecordEdit in AnswerPanel has the same limit. Its `as AnswerBase` gives null for light answers, so it returns early. It needs to cast to AnswerLightBase, which probably still exposes TopParentElement. The grid setup also has to give each cell a control type and combo items before binding. Callers that pass an AnswerBase should keep compiling, and overload resolution needs a look. A test should edit a light-answer grid cell and check that sensitivity is checked and the edit is recorded.